When I hold an IfcWallType through its schema-specific view, IfcWallType.Ifc2x3 or IfcWallType.Ifc4, I can set the predefined type, but that view gives me no getter for it. To read the value back I have to fall back to the shared interface or cast, and then I get the shared enum, not the one for the schema I am working in. The schema views should be symmetric: each one should let me read PredefinedType as that schema's own enum type, the same way many other attributes such as getPurpose already work in the views.

Today the nested interfaces IfcWallType.Ifc2x3 and IfcWallType.Ifc4 each redeclare only setPredefinedType(IfcWallTypeEnum). It takes the shared enum interface, and per the doc comments the Instance casts the value to that view's enumeration. Neither view declares a getter. A caller typed against IfcWallType.Ifc2x3 cannot write getPredefinedType() and get back an IfcWallTypeEnum.Ifc2x3. Whatever getter exists sits higher in the hierarchy, probably on the shared IfcWallType interface, and returns the non-schema type.

The cause is that the view interfaces were only half filled in. Other attributes in this library come as schema-typed getters paired with setters that take the shared type. The structural load group views are an example, with IfcRatioMeasure.Ifc4 getCoefficient() paired with setCoefficient(IfcRatioMeasure). The predefined-type style enum attributes missed the getter half. The same gap shows up across many types: transport element, tendon, slab, waste terminal, sanitary terminal, pipe segment, procedure and the load group's action source and type. So this is a broad fix, and wall type is one file of it.

I am adding a getPredefinedType() declaration to each view, returning IfcWallTypeEnum.Ifc2x3 in the Ifc2x3 view and IfcWallTypeEnum.Ifc4 in the Ifc4 view. Moving the setter to a schema-typed parameter might look more symmetric, but every existing caller passes the shared enum, and the Instance already does the schema check by casting. So the setter stays as it is. Only the getter is narrowed, which C# interfaces permit as a new member declared alongside the inherited one.

Each view's Instance class already implements the view, so it must supply a matching public method returning the schema enum. I still need to check that the wall type Instances have a backing field typed as the schema enum and a getter with exactly that return type. For pipe segment and procedure, the related work also adds a field typed per schema (PredefinedType, or ProcedureType in procedure's Ifc2x3 Instance), which suggests some Instances lacked the storage. If an Instance's existing getter returns the shared type, there could be a clash with an inherited declaration. Then it needs an explicit implementation or a return type narrowed to match. The tendon views use the new modifier for exactly this hiding, so I will copy whatever each file's convention is.

For edge cases, an unset attribute should still come back as null from the new getter, not throw. Setting an Ifc2x3 enum value through the Ifc4 view still fails in the cast, as the slab and transport comments describe. The getter never sees a wrong-schema value, because the setter rejects one first. Callers that reach getPredefinedType through the shared interface should keep working. I want a single underlying method, not two that could disagree.

A test should build an Ifc2x3 and an Ifc4 wall type, set a predefined type through each view, and read it back through the same view typed as that schema's enum. It should check the value matches what was set and that an unset instance returns null. It should also check that the shared-interface getter returns the same object, and that setting a wrong-schema enum still throws.